The `planifie` ("scheduled") flag on tasks in the `crmd_tache` typed dataset is a string, but it is a yes/no value. The same holds for the announcement and synchronised-event tables. The goal is a proper boolean, so the task screen can read and set it without string comparisons or conversions.

Today `crmd_tache` builds its `planifie` column as a `DataColumn` of `typeof(string)`. The strongly typed `planifie` property casts the cell to `string`. Any caller that wants to know whether a task is scheduled has to compare text. The neighbouring flag `sync_annule` is already a `bool`, so `planifie` stands out as inconsistent. The fix is to declare the column as `typeof(bool)` and change the property to return and cast to `bool`. Converting in the view model instead would leave every consumer doing the same parsing. `crmd_annonce` and `dtEvtSynchronise` get the same treatment so the flag has one type wherever it is copied between rows.

The getter still wraps the cast in the `InvalidCastException` → `StrongTypingException` path, so DBNull behaves as before. Callers should probably keep checking for null first. Any setter, and any code that assigns or compares `planifie` as a string, has to be updated and needs a look. The database column, or the query feeding it, must also produce values that load into a bool column. A test should load a task row from the database and check that the value reads back as a boolean, and that a DBNull `planifie` still raises `StrongTypingException`.